The custom action that registers our package with Visual Studio 10.0 uses variable names that seem carried over from some other installer ("installcffApp", "installcffAppLocation"). They say nothing about the Setup\VS registry key or the EnvironmentPath value the code actually reads. Readers are misled about what is launched. The names should describe what they hold. Behaviour must stay exactly the same.

Today the action opens HKLM "SOFTWARE\Microsoft\VisualStudio\10.0\Setup\VS". If the key exists, it reads "EnvironmentPath" through Convert.ToString, so a missing value becomes an empty string. If the path is non-empty, it starts it with "/setup" and waits for the process to exit. It never checks the exit code. None of that is wrong. The problem is only that the key variable and the path string are named "installcffApp" and "installcffAppLocation". The purpose of those names is unclear, and they hide the fact that the path is the devenv environment path. I'll rename them to setupKey and environmentPath, matching the registry key and value names. I'm not restructuring or adding error handling, because this is a pure readability pass. The same kind of cleanup is going through other files, where p1, p2, root1 and similar names get replaced.

Every use has to change together: the null check, the GetValue call, the IsNullOrEmpty check and the Process.Start argument. Otherwise it won't compile. The existing comments about null keys, empty values and the unchecked exit code stay accurate. No new test is needed beyond a build. A smoke test would pin down that a missing key or an empty value still skips the launch.